Several test classes each repeat the same boilerplate. One copy captures console output around an action, and another subscribes to Slot.OnSpinDone to record the grids of an arranged spin. These copies drift and clutter the tests. The shared Game test helper should offer both directly, so tests stay short and consistent.

Right now F_ServiceTests has a private method that redirects Console.Out to a StringWriter, runs the action, and restores the old writer in a finally block. The free-games test inlines the same sequence around Game.EndFreeGames. Both the free-games test and the booster test inline a handler on Slot.OnSpinDone that appends Game.Grid() for each call, then run SpinWith and WaitIdle, then unsubscribe. I am moving both into the static Game helper, next to SpinWith and Grid, which the test classes already reach through Game. This is better than leaving the capture helper private in one class and copying it again. Restoring the console in finally still matters, so that a throwing action does not leave output redirected.

The grid helper returns one grid per win computation. Callers index into the list, for example grids[1] for the state after wilds land. So the documentation says the landing's grid comes first.

The helper file now needs System.IO, while the free-games test file drops it. The other callers switch to Game.Logged and Game.GridsOfSpin, and their existing assertions already pin the behaviour down.

One caveat: unsubscribing is not in a finally. A failing WaitIdle would leave the handler attached, just as the inlined code did before.